Editing a bed core through the dialog updates the wrong text label. Whichever core is edited, the change lands on the last label in the layer. Only a core that was just created is labelled correctly. New and copied cores also take their ID from the object count, so after a delete a new core can reuse an ID that is still in use. Each edited core's label should show its own new text and position. New and copied cores should always get an ID that no other core in the layer has, so labels and cores stay matched.

Today EditBedCore finds the label to update by position, not by identity. It takes the layer's object count and writes the dialog's text and the core's coordinates into Labels[n - 1]. That is only right when the core being edited is the one just appended, which is what CreateBedCore does before opening the dialog. For any other core, the text of the last core is overwritten and the edited core's own label goes stale. The ID scheme is the second half of the problem. CopyBedCore and CreateBedCore both use Objects.Count + 1. After a delete that can equal an existing core's ID, so even a lookup by ID would find the first match and possibly the wrong one.

I want both fixed together. EditBedCore should look up the label whose ID equals core.ID and update only that one. If none is found, it should skip the text and position update but still redraw and return true, rather than throw or write somewhere random. New IDs should come from a small helper that takes the highest BedCore ID already in the layer's objects and adds one. OfType<BedCore> ignores anything else in the list, and DefaultIfEmpty(0) makes an empty layer start at 1. I prefer max-plus-one to filling gaps. Reusing a deleted core's ID risks matching a label that was never cleaned up, and max-plus-one is simple to reason about.

The count itself does not go away in CopyBedCore. It is still used to pick Labels[n - 2] as the source of label styling, so I keep n for that and introduce a separate id for the core and its TextLabel. The styling source still needs at least one existing label, as before. CreateBedCore should switch to the helper for the core's ID. Its comment about EditBedCore writing to the last label needs updating, because the lookup is now by ID. Its cancel path, which removes the core and label again, probably still works since they are the last entries, but it deserves a look. The same logic exists in a second editor class and needs the identical change so the two stay consistent.

Tests should pin down four things. With three cores, editing the first updates label 1 and leaves the last label untouched. After deleting a middle core, creating or copying a core gives an ID one above the current maximum, never a duplicate. An empty layer yields ID 1. Editing a core with no matching label neither crashes nor alters other labels.